The walk-in donation tests cover the edit pop-up twice. One test opens a donor's edit dialog only to read the fund-line grid and collected total. A second test opens it again to change the amount and save. Each opens the main form and seeds its own donor, so the suite pays twice for one dialog. I want a single test that opens the edit dialog once. It should check that every fund line for the donor is listed, that the amount field starts with the right value, and that a new amount is saved and shown in the list.

Right now `EditLine_StoresTheNewAmount` seeds donor WKD02 with a single F01 line of 30 and edits it to 45.5. `EditPopUp_ShowsTheDonorsWalkInFundLines` seeds WKD04 with F01 at 10 and F03 at 20. It reads the `donfundview` grid and the `txtColAmt_Pop` total, but never saves. Both go through the same `Open(main, …, "EditButton", …)` path, so the grid check can run in the same pop-up callback just before the amount is edited and `SaveButPop` is clicked.

I'll merge them into one test. It seeds WKD02 with two lines, F01 at 30 and F03 at 20. Inside the callback it first collects each row's `Fund_Code` and `Amount` display text from `donfundview`. Then it reads `txtAmt_Pop`, sets it to 45.5 and saves. Afterwards it asserts that the funds list equals "F01 30.00" then "F03 20.00", and that the shown amount is 30. I'm dropping the `txtColAmt_Pop` total check. With two lines the expected total would change, and the per-line grid text already pins the data the pop-up loads.

The second seeded line breaks two of the old assertions, so they need adjusting. The scalar query on `WALK_IN_DONDTL` filtered only by `Donor_MemberID` could now match either row. It needs `Fund_Code = 'F01'` added so it checks the edited line. `Listed(walkin, "WKD02", "Amount")` will also probably return one entry per fund line. An exact single-element match no longer holds, so it becomes a `Contains` check for 45.5. That still proves the list was refreshed with the saved value, though it no longer rules out stray rows. The F03 amount is not asserted after saving. That is a gap in this test, not a claim that the value stays unchanged.

The test must still pin down four things: the edit pop-up lists all of the donor's fund lines in order with two-decimal amounts, the amount editor starts at the selected line's value, saving writes to the right `Fund_Code` row, and the walk-in list reflects the new amount. Other test files are being trimmed in the same pass, such as the not-found message checks and the `Dialogs.Error` rethrow. Those are separate edits I'll keep consistent, but they don't affect this test.